When a post to the game server fails, the "now loading" overlay stays up forever, even though the Retry dialog opens. That leaves the screen stuck behind the overlay. A failed request should end the overlay. The Retry dialog should still open, last_post should still record the request, and a retry should still work.

Today a failed request in Postrequests opens Retry and sets SelectPost.last_post, but it leaves the Loading/NowLoading object active. The tests lock that in: RetryTest expects Loading.activeSelf to be true after the failure, and the result and serial tests expect the overlay to stay. The fix is to turn the overlay off on the failure path while leaving Retry and last_post alone. I should not try to hide it at every caller. One partner-update case needs care. When the organization file is missing, the update stops locally before any post, so the overlay probably stays on. When the server refuses, it ends.

In the retry test, the failed state should become false for the overlay, with Retry open and last_post still set to sender. After PressRetry, waiting for !Loading.activeSelf no longer tells me the reply has arrived, because the overlay is already off. So I wait until shown() is non-empty, then check the text for sender 27 versus the JSON reply. I also need to update the other assertions and rename the test names that say "stays".